Rendering a project to video fails to draw the gauges when the program runs under Mono. Each decoded frame arrives as a raw RGB24 buffer from the sample grabber. On Windows the gauges are painted into that buffer. Under Mono, GDI+ cannot draw on a bitmap that wraps the caller's memory, so the overlay never reaches the encoder. Rendered files should carry the drawn gauges under Mono as they do on Windows, with the same frame size and format going downstream. The current per-frame timing and progress reporting should stay as it is.

Today BufferCB builds a Bitmap straight over pBuffer using VideoWidth, VideoHeight, VideoStride and Format24bppRgb. It opens a Graphics on that bitmap, lets project.DrawGauges paint into it, and returns. Because the bitmap's pixels are the grabber's buffer, the drawing lands in the frame with no copy. That only works if GDI+ accepts drawing on memory it does not own, and under Mono it does not. The bitmap is also never disposed.

The fix is to give GDI+ a bitmap that owns its memory, at the same size and in Format24bppRgb. I copy the frame in, draw, then copy the result back into pBuffer before returning. The downstream filters read pBuffer, so the copy back is essential. I could skip the Bitmap and draw with something else, but DrawGauges takes a Graphics, and keeping that path means the gauge code does not change.

The copy is one routine with a direction flag, run row by row between the two memories. The bitmap's own stride, data.Stride, may differ from VideoStride because the bitmap may pad rows differently. So each row uses its own offset on each side: pBuffer plus y times VideoStride, and Scan0 plus y times data.Stride. I lock WriteOnly when filling the bitmap and ReadOnly when reading it back. Each row copies VideoStride bytes, which assumes data.Stride is at least that large. For 24bpp both strides should probably come out equal to width times three rounded up to four, but that assumption still needs a check. The bitmap is disposed after the copy back, which also stops the per-frame leak. The comment by SetMediaType should now say the buffer is copied, not wrapped.

The tests should use frames big enough for a gauge to show. A 4 by 2 frame is too small, so the sizes grow to 40 by 40 with a stride of 120. A test should pin down that pixels written into the frame during BufferCB end up in pBuffer, and that pixels outside the gauges come through unchanged.